The invoice-total code does not hold together. Some total picks do not keep the text that was read from the page, so the amount's original form is lost. The configurable total-phrase table and the code that reads it do not agree on the English final-total labels or on how their label lists are named. Calls that pick the goods/service total also do not match the parameter they are meant to set. I want it all to build and every total pick to keep its source text.

Today `LabeledTotal` is called with a named `preferTotalColumn` flag: true for `MalHizmetTutari` and false for `UrunHizmetTutari`. The flag probably decides whether the "mal" wording wins over "ürün", so I am renaming the argument to `requireMalNotUrun` and keeping the same true/false values. `LabeledTotal` itself still needs a look to confirm that its parameter carries that name. `TotalPhrases` is a `(Tag, Labels)` array, but the row scan elsewhere reads `p.Needles`, so I am changing that to `Labels`. The English final-total labels "grand total", "invoice total", "total amount", "total due" and "amount due" go in one shared array, and `TotalPhrases` adds "toplam" to it. That keeps the lists from drifting apart, instead of repeating the strings in each tag.

Several places build a total pick with `IsTotal = true` but leave `Raw` empty. I am setting `Raw` to the token text at each of them: here from `tok.Text`, and elsewhere from `best.Token.Text` and `t.Text`. The original string, with its separators and currency marks, then stays available for display or re-checks. Tests should pin down three things. A row labeled "amount due" or "toplam" is still taken as a final total. The Mal and Ürün priority paths keep their earlier flag values. Every total pick's `Raw` equals the text of the token it came from.